The button and text-entry handling in the RunUO exporter carries throwaway temporaries: a copied parameter, a code string held only to be passed on, and a relay string set to empty just before it is overwritten. Tidy it so it reads plainly, with identical generated output.

While writing the button switches, the loop copies b.Param into a local with an int cast and then assigns that copy to param. It stores b.Code.ToString() in indentCode only to hand it straight to exInputControl.Add. In the text-entry branch, re starts as an empty string and is immediately replaced by the String.Format result before values.Add. None of these temporaries does anything, but each makes the reader wonder whether it should.

I am folding each one into its single use. I assign b.Param straight to param, pass b.Code.ToString() inline, and declare re with its formatted value. The only real risk is the dropped cast. It is probably harmless, since b.Param is already compared against 0 and stored in switches, so it is likely an int already. I still want to confirm that b.Param and param have matching types so the direct assignment compiles. The generated TextRelay text and the Add calls stay the same, so the checks are simple: it builds, and exporting a gump with buttons and text entries gives byte-identical output.